Several insert and delete helpers in the model helper layer close the database connection themselves as soon as their command has run. Callers that run several operations in a row on the same helper instance find the connection shut underneath them. The connection state afterwards also depends on whether the command succeeded or threw. These helpers should run their command and report success without ending the connection, leaving its lifetime to whoever owns it. The SDK helper with the same insert pattern needs the same fix.

Today each of these methods builds a command and calls ExecuteNonQuery. It disposes the command, calls this.ConnectionClose(), and then returns true only when the affected-row count is above zero. The methods are the child-URL insert, the full TrackOFFEntries wipe, the empty-URL and non-empty ParentUrl cleanups, the seven-day purge, and the FoundJS trim that keeps the top 1000 ids. The close sits inside the try, before the result check. So it runs only on success. When ExecuteNonQuery throws, the catch logs and the connection stays open. The helper therefore closes a connection it probably does not own, and it does so inconsistently. That breaks any caller that chains calls, such as a wipe followed by an insert.

I could move the close into a finally block so both paths agree. That would still cut off the shared connection mid-sequence, though. Instead I'll drop the close from these methods and leave cmd.Dispose() in place. Opening and closing then belong to the owner of the connection. How the owner opens the connection and whether it closes it reliably still needs a look. If some caller relied on these methods to close it, that caller now leaks an open connection and must close it explicitly. The insert in the SDK helper has the same close call and gets the same treatment. Other methods in this file that still close on their own should be checked for consistency.

A test should call two of these methods back to back on one instance and confirm the second one runs. It should also confirm the return value still follows res > 0, so false for a delete that matches nothing. Finally, it should confirm that the connection state after a call is the same whether the command succeeded or threw.